The routine that resizes a model to fit its box stops too early or runs the wrong way. The first search quits before the fit state flips, and the refinement does not reliably end with a model that actually fits. It should end fitting.

The first do-while keeps going only while `hasFit != CheckIfModelFitsInBox()`. So if one step leaves the fit state unchanged, it exits at once, before the model has crossed the box boundary. The search should continue while the state is still the same as at the start, so the condition must become `==`.

The refinement loop always lerps from `smallestRecordedScale` to `biggestRecordedScale`, in 0.1 steps. It exits as soon as the current fit matches `hasFit`, which can leave the model outside the box. I want it to stop only when the model fits. When the recomputed `hasFit` is true, it should walk down from the biggest scale, so it probably settles on the largest scale that fits. I still need to check whether `safety` is reset between the two loops. A test should confirm that an oversized model and an undersized model both end inside the box without reaching `MAX_WHILE_LOOPS`.